The lottery wait time is wrong for VIP players. Their wait ignores how many draws they have used and always lands on the 600-second case, while non-VIP players get a wait that scales with their count. VIP players should also get a wait based on draws used out of their cap. The same interval is computed in the lottery manager, so both places must agree.

In TDLotteryPanel.GetIntervalTime, the switch expression is `Vip > 0 ? 10 : 5 - LotteryCount`. The conditional operator binds looser than the minus, so the subtraction only applies to the non-VIP branch. A VIP player always switches on 10, which the current comment says maps to 600 s, whatever their LotteryCount. The existing comment even documents this as behaviour, but the intent is clearly "cap minus LotteryCount". I will parenthesize the conditional so the cap, 10 or 5, is chosen first and LotteryCount is then subtracted. I will also rewrite the comment to match.

LotteryManager.GetIntervalTime carries the same expression and says it mirrors this method, so it needs the identical fix or the server-side and UI timers drift apart. A test should pin VIP players with several LotteryCount values and check that each yields the matching case. It should also check that a non-VIP count of 4 still gives 180 s and that both methods return the same value. It is worth checking what the default branch returns for out-of-range differences.